The presentation model's service bootstrapping no longer builds. The Brinolin service wrapper types it uses (the required-services provider, and the data access, base subscription, progress information, messaging and function execution services) now live in different namespaces. The short `BrinolinLayer` prefix in this file no longer resolves. The file needs to refer to these types where they now live, so that initialization and the lazy, per-alias client getters compile and behave as before. This matters because the GUI's data access, subscriptions, progress reporting, messaging and function execution all depend on this code.

This file sets up all Brinolin services for the presentation model. `Initialize` hands a `BrinolinRequiredServicesProvider` to the base class. It then asks `GetService` for the data access, base subscription, progress information, messaging and function execution wrappers. From each wrapper it takes `.Server` and stores it. The data access and base subscription servers are also stored for the function execution alias when they are present. The getters go the other way. They call `InitializeService`, cast the result to the matching wrapper, read `.Client` and cache it, either per alias in a dictionary or in a single field.

Every one of those casts and constructions names the type through a relative `BrinolinLayer.` prefix. The wrapper types have moved. Most are now under `PelnoLor.Base.Common.Port.BrinoLinLayer`, which also differs in casing. The messaging wrapper sits under `PelnoLor.Base.BO.Common.Port.BrinoLinLayer`. So the old prefix resolves to nothing, and every use in this file fails to compile. Another file in the same move solves this with a `using` of the common namespace plus an alias for `BrinolinMessagingService`, pointing at the BO namespace. That tells me the messaging type really does live apart from the rest.

I could copy that pattern here with a `using` and an alias. But this file already writes the `BrinoLin.Services...` interface types out in full at every call. Inside `PelnoLor.BaseLib.GUI.PresentationModel`, a partial name like `BrinolinLayer` is exactly what broke. I'll spell each wrapper type out in full instead. Each reference is then unambiguous, and it doesn't depend on what sits in the enclosing namespaces. The split between the common and BO namespaces also stays visible at each site. That matters most for messaging, because both the `MessagingServiceClient` getter and `Initialize` must point at the BO namespace, not the common one.

One site needs more than a rename. In the data access client getter, `.Client` on the relocated `BrinolinDataAccessService` probably no longer has the exact `DataAccessClient` type that the dictionary and return type expect. I'll add an `as BrinoLin.Services.Implementation.Clients.Application.DataAccess.DataAccessService.DataAccessClient` cast. That needs a look: if `.Client` ever returns some other implementation, the `as` yields null. That null then goes into `_DataAccessServiceClientDictionary`, and later calls return it from the cache. I want to confirm the wrapper's `Client` declaration before relying on this.

Nothing else about the flow changes. The `as` casts on `InitializeService` and `GetService` results still yield null when the wrapper type doesn't match. Reading `.Client` or `.Server` then throws, as the existing comments say. Both `Add` calls can still throw on a duplicate key. One is the subscription client's `Add`, reached only when nothing is cached under the alias. The other is the `StoreDataAccessService` call for the function execution alias, which the existing comment says throws if that alias equals the default data alias. The `serv != null` and `baseSer != null` guards also stay as they are. Beyond this file, the callers and related files need updating too. Some of that shows in the other files: the using/alias additions, bar components moving to `IXRORO.Controls.BarComponents`, the `IXRORO.Common.Configuration.Interface` rename, and `FuncProxMessages.StartFunctions` being replaced by `BaseGUIActionIds.InvokeFunction`.

A test should pin down that `Initialize`, run against a provider supplying all five services, stores a non-null server for each of them. Each getter should return a non-null client on first call and the same instance on the second. That covers the data access and subscription clients per alias, and the messaging, function execution and progress clients in their fields. The messaging case is worth an explicit check, because it is the one that resolves from the BO namespace. The data access case should assert that the cached client really is a `DataAccessClient`.